Two test classes each check that deleting an assessment clears its rows across four tables, but they copy the same table list with slightly different month filters (LIKE versus equality on LPISK2). I want one shared check, so the tests stay consistent and easy to extend.

Today AnalysisTests and OcsStartTests each loop over four SQL fragments for LPILIST, LPIRESULT, LPIGOOD2 and LPISK2, and assert that each returns zero rows. The chart and date are hard-coded into the strings. The two copies have already drifted. One matches LPISK2 with lk_symd LIKE '202511%' and the other with lk_symd = '202511'. If DeleteList ever touches another table, both copies would need the edit.

I'll add a helper to the shared Program module that takes chart and symd and returns a single Long count. It sums four subqueries with @p0 and @p1 parameters, and for LPISK2 it uses LEFT(@p1, 6), so the month comes from the same date. One scalar query is simpler than returning per-table results. The trade-off is that a failure no longer names the table, which is acceptable for a "nothing left" check. Both tests then assert 0L, which must be a Long to match the return type. The checks that other charts' rows survive stay as they are.